The constructor that builds a sigma-speed data sentence from split fields reads north, east and up speed sigmas using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "0.012" are rejected or misread, so the sigma velocities end up missing or wrong depending on where the software runs. The sentence text always uses a dot, so parsing should give the same result on every machine. A sentence parsed from fields should also get the same basic setup as one built from a time alone.

The field-parsing constructor of IxSeaSigmaSpeedDataSentence checks that each of the SpeedNorth, SpeedEast and SpeedUp fields is non-empty, then calls double.TryParse with no culture. That overload uses the current thread culture, so under a locale like de-DE a dot-decimal string either fails, leaving the property unset, or parses with the wrong magnitude, because the dot is read as a group separator. The device output is culture-independent, so the parse has to be too. I'm passing NumberStyles.Float with CultureInfo.InvariantCulture to all three calls, and I'm adding the System.Globalization import. Float accepts a leading sign, a decimal point, exponents and surrounding whitespace, which covers what these fields may hold, and it leaves out thousands separators, which should never appear. The empty-field check and skip-on-failure behaviour stay the same, and so does the conversion through Speed.FromMetersPerSecond.

I'm also changing the chained call from base(systemTime) to this(systemTime). That way any setup the class's TimeSpan-only constructor does also runs for sentences parsed from fields. That constructor presumably passes on to base itself; I still need to confirm that, so that the base setup still happens once and nothing recurses.

Tests should parse a sample sentence with the thread culture set to one that uses a comma decimal, and check that all three sigma velocities come out at the expected metres-per-second values. They should also confirm that empty fields leave the properties unset, and that exponent notation parses.